Several UI tests seed catalogue data themselves with hand-written INSERT statements: an auto-advice library row, advice categories, and a pre-inspection rule. Those rows can drift from the catalogue the program actually ships, and they hide whether the real catalogue works. Now that the stub database is built from the shipped fill script, the examinee-screen tests should run against that catalogue instead of their own seed rows. They should also stop assuming only one pre-inspection rule exists, and still prove that the saved inspection count reaches the checkup list.

Right now the auto-advice test upserts a CheckupAutoAdviceLibrary row with ID '1-1' and LibraryTypeCodeID 197, and inserts two CheckupAdviceCategory rows ('G-1' and 'G-1-1') unless they already exist, before opening ExamineeScreen. The pre-inspection test upserts a single CheckupPreInspection row, 'C001' for hepatitis B. It then asserts that the saved checkup's InspectionCount is exactly 1 and waits for a setChangedCheckup call that carries "InspectionCount":1. Both tests describe a catalogue the test invented, not the one the program ships.

The stub database now applies the module's fill script after the schema script, so the catalogue rows are already present when these tests run. Keeping the test-side inserts would either do nothing because of ON CONFLICT, or quietly overwrite shipped values like LibraryTypeCodeID. Either way the tests would stop reflecting real data. So I will drop the category insert and the C001 insert completely. For advice, I still want a known advice text to look for, so I will keep a single UPDATE on the '1-1' row that sets Advice to the chest text and IsUse to 1. I am leaving its type code and category as the catalogue defines them. This assumes '1-1' exists in the shipped catalogue and is linked to categories there; the companion tests suggest it does, but it is worth checking against the fill script.

The hard-coded count is the real problem. With the whole rule catalogue loaded, an incomplete GeneralFirst answer set will likely trigger more rules than C001, so InspectionCount will no longer be 1. I could pick an exact number from the catalogue, but that couples the test to every rule in the fill script and breaks whenever a rule is added. Instead I will read the saved checkup through ICheckupWorkflow and compute the expected value with PreInspectionUtil.GetPreInspectionResult on that same checkup. This needs the Business.Util using directive. The test then checks that the workflow stored the count the utility produces, and that the list received that count with a trailing ", false".

One edge case: if the computed count were zero, the equality would pass trivially. That is why the wait for FormPreInspectionEdit to open comes first, since it shows at least one rule fired. Another: the expected count must be computed from the checkup as it was saved, not from the in-memory screen state. Reading it back from the workflow makes sure of that. The later step that selects ids[0] in the inspection list does not depend on C001 being the only rule, so it can stay as it is.

Other tests that seeded rules need the same treatment. The business-level PreInspectionUtil test should rely on the shipped C001 row and build a checkup with non-null Details and Patient, as real reads do. The settings test should toggle an existing rule and restore it afterwards so the shared database is not left changed. A catalogue test should check that there is one rule per check method in PreInspectionUtil, and the schema-version test should check that the fill-script version is recorded.